The dialogs reach the shared icon collection through several different names. Some forms use ImageIndex.Icons, some use ImageIndex.ImageList, and one uses an unclear short name. Options are loaded the same way: EnsureOptions in some places, LoadOptions in others. The snapshot capture form also sets the ruler's display format through an Options member. This inconsistency makes forms harder to maintain and keeps them from building against the shared image and options helpers as they now stand. Every form should use one consistent way to reach icons and options, with no change to how the forms look or behave.

Right now the SnapshotCaptureForm constructor does three things through names that no longer fit the rest of the codebase. It takes the OK, Cancel, previous, next and size button images from ImageIndex.Icons.Images. It gets its SnapshotsOptions instance through ExtensionMain.EnsureOptions. It sets the ruler's format through ruler.Options.Format. The other forms show the same drift. BatchImport and MediaReplacement use ImageIndex.ImageList. The bookmarks dialog uses App.Images.ImageIndex.ydg, an unclear name. BatchImport, MediaReplacement and PanCrop call LoadOptions. Because the accessors are this scattered, they need to settle on one name each.

I will point every form at ImageIndex.Collection for the image list and ExtensionMain.GetOptions for options. In this file the ruler format moves to ruler.Properties.Format, which probably follows the editor control's properties convention; I still need to confirm that Properties exposes Format. I will also add using directives for hj and yj. What those namespaces supply is unclear, so I need to check which of the new references resolve through them. One alternative is to keep the old names as aliases that forward to the new ones. I am not doing that, because it leaves two ways to do the same thing. The image index constants, such as Ok, Cancel and Size, keep their names. The calls that follow, like SetIcon and the assignments to CaptureFormat and DeinterlaceMethod, stay as they are.

There are edge cases. MediaReplacement passes serializer overrides, so GetOptions has to accept that overload. Places that assign the whole list to barManager1.Images or SmallImages need Collection to be the same list type the old accessors returned. Further forms also change and still need a look, so that nothing keeps calling Icons, ImageList, EnsureOptions or LoadOptions. A test should check that each dialog builds and that its buttons show the same icons. It should also check that options loaded through GetOptions still carry saved values, such as Interval, which feeds Timecode.FromNanos for the ruler.